The C# scripts still depend on Boo.Lang: one calls Boo.Lang.Builtins.print, others import the namespace, and several MonoBehaviours carry empty `Main()` stubs. Newer Unity versions no longer ship Boo, so this blocks compiling the project there. Remove the dependency and the stubs while keeping logging behaviour.

The `TouchTracker` code that reads "Purchase_Ferarri_Speed_Count" from PlayerPrefs logs it through Boo.Lang.Builtins.print. `SmoothFollow` and `WheelAlignment_Script` each end with an empty `public virtual void Main() { }`, and other scripts have `using Boo.Lang;` or the same stub. No Unity callback is named `Main`, so these stubs probably do nothing. I still need to search the project for callers or overrides before deleting them. For the log I use UnityEngine.MonoBehaviour.print. It is static, so it works inside `TouchTracker`, which is not a MonoBehaviour, and it writes to the Unity console with the same "speed count : " message.

Swapping in Debug.Log would do the same job. MonoBehaviour.print keeps the call closest to its current form. Besides the files I edit, other scripts need the same cleanup: drop the unused `using Boo.Lang;` and the `Main` stubs there too, then grep for any remaining Boo references. The test is simply that the project compiles with no Boo assembly and the speed count still logs.